The updater only compares MD5 before a download: when the local file is missing or its hash differs from the manifest, it fetches the file and writes it in place, and nothing checks what arrived. A truncated, corrupted or wrong file on the server is installed silently and still looks "unchanged" until the next update. Each downloaded file should be verified against the hash in update.xml, and a mismatch should fail loudly rather than leave a broken add-in. The VSTO runtime installer should carry a hash too.

Today Downloader.DownloadFileAsync works out the target path and returns early when the existing file's MD5 equals the given hash. Otherwise it fetches with WebClient.DownloadFileTaskAsync and returns. The hash is used only to skip work. Nothing compares the fetched content with it. I plan to compute Md5 of the target after the download and throw InvalidDataException when it does not match, comparing ignoring case because manifests may use either case. I could return a bool and let callers decide, but callers already treat WebException as failure, so a second exception type fits their error paths. One open question is whether the bad file should be deleted after a mismatch. A leftover file would not pass the skip check next time anyway, so it gets fetched again.

This breaks every place that passes a placeholder hash. The end-to-end test writes update.xml with Hash 0 for Addin.dll and UpdateTestAddin.vsto. Those entries now need the real MD5 of the served files, or the run will throw. The VSTO runtime installer goes through the same path, so Settings needs a VSTOHash field next to VSTO. The call site that downloads it, and any config or sample manifest, still need a look so they pass that value through.

The downloader test should pin down three cases. An unchanged local file is skipped without any network access, which the closed port 1 proves. A missing URL still raises WebException. A served file whose content ("abd") does not match the requested hash (the MD5 of "abc") raises InvalidDataException after it downloads. The test name should change to cover the changed case.